The barcode generator has several faults that produce wrong or failed output. When tilde handling is on, the size reported before drawing can disagree with the symbol actually drawn. If value lookup or size calculation throws while painting, the graphics rotation and state are not reliably cleaned up. Codeword bit-stuffing misses the all-ones case. The encoder loses track of its current mode after certain latches. The module data buffer is filled starting one position too late and can overrun. Symbols should be sized, encoded and drawn consistently and correctly.

The sizing path calls Encode on the raw data even when handleTilde is set. DrawSymbol encodes the tilde-processed data instead, so the two can pick different symbol sizes. I want sizing to see exactly what drawing sees. That means running ProcessTilde first and then restoring dataLength afterward, as the comment says DrawSymbol does. I save the length before encoding and restore it whether Encode succeeds or not. Only then do I throw the "Unable to encode" exception.

In the paint method, graphics.Save happens before the try, but GetValueText, CalculateSize, the rotation and the origin assignments all sit outside it. If any of them throws, the save-before-rotation comment promises a restore that never happens. The fix is to move those calls inside the try so they get the same handling as DrawSymbol. I could instead reorder them ahead of the Save, but RotateGraphics must come after the Save, so moving them into the try is the simpler choice.

In the bit-stuffing loop, the branch meant for an all-ones prefix compares bitVal to PowerOfTwo(bitsPerCodeWord - 1). A prefix of bitsPerCodeWord - 1 one-bits has the value two to that power minus one, so the test never matches a real all-ones prefix. It needs the minus one. In the mode-switching switch, cases 4 and 5 write latch codes (31 in 5 bits and 14 in 4 bits) but leave intChainMode unchanged. Later encoding then probably emits codes for the wrong mode. After those latches I set intChainMode to 1.

The matrix dump increments intZaehler before writing into tabData. Entries therefore start at index 1, and the last write lands one past a buffer of the reported length. Writing first and incrementing after fills indices 0 through length minus one. Any caller that read from index 1 would also need a look, though probably none does.

Tests should check these points. With tilde input, the size computed before drawing should match the drawn symbol. An input whose bit stream has all-ones prefixes should come out stuffed correctly. Data that forces the case 4 or 5 latches should decode back correctly. The module string should have exactly the expected length and start at index 0.